Three bits wrapper classes in the EagleClr namespace each begin with the same alias name, NativeBits, but it points to a different native type in each file: Eagle.tj in DetectionClassBits, Eagle.tk in DetectionSubclassBits, and Eagle.tl in AnomalyTypeBits. A reader cannot tell from one file alone which native struct the wrapper holds, and the identical names make it easy to mix them up when moving code between the wrappers. Each alias should name the native type it stands for. Behaviour must not change.

The file I'm in, DetectionSubclassBits, wraps a native Eagle.tk set. The wrapper allocates 24 bytes through Module1.@new and constructs the set in place. It keeps the pointer in m_pNative. Native exposes that pointer, and its setter copies into the owned set through AssignBits. NativeBasic converts the pointer with ToBasicTk. Right now the alias for Eagle.tk is the plain NativeBits, the same spelling the Tj and Tl wrappers use for their own structs. So in each file the name hides which struct it is, even though the Module1 helpers carry the letter (ToBasicTk, CopyConstructTl and so on).

I'll rename the alias to NativeTkBits here, NativeTjBits in DetectionClassBits, and NativeTlBits in AnomalyTypeBits. That matches the Tj/Tk/Tl suffix convention the helpers already follow. I'm keeping the alias instead of writing Eagle.tk directly everywhere. The alias reads better in the pointer casts, and the distinct names still make each file say which struct it holds. A using alias only matters inside its own file, so I have to update every use: the field, the pointer constructor's parameter, the local p in each constructor and result in the default constructor, and the Native property type. No caller outside the file can refer to the alias, so callers are unaffected.

The emitted code should be unchanged. The allocation size, the constructed flag, the try/finally cleanup and the Eagle.Bits* casts stay exactly as they are. Edge cases don't really arise. The one thing to check is that no stray NativeBits is left anywhere, including the further files touched alongside. A test only needs a clean build and the existing wrapper tests passing, with Native and NativeBasic returning the same pointers as before.